For the welvanor customization, the one-shot flag that stops the SO_FG dropdown on the `_flexTab1_H` grid from opening is named `m_bJalranoAdd`. That name does not match what the flag is about. Rename it to `m_bChrisAdd` everywhere so the code reads consistently. Behaviour must stay exactly the same.

The current handler runs when the SO_FG column's dropdown is about to open on `_flexTab1_H`. If the customization is welvanor and `m_bJalranoAdd` is set, it cancels the event, clears the flag and returns. The comment says the flag suppresses exactly one opening and is reset when it does. The logic is fine; only the identifier is wrong. I'll rename the field to `m_bChrisAdd` and update the comment in the same edit. The condition order, the cancel, the reset and the early return stay exactly as they are.

The field's declaration and every place that sets it to true probably live elsewhere in this class, so I need to find them and rename them too. The compiler will catch any I miss. A test should still show that after the flag is set, the next SO_FG dropdown opening is cancelled once and the one after it opens normally.